The calibration classes in the Pritatia.Efi.Calibration namespace fail to build, because the bare name `Calibration` for the calibration descriptor type is ambiguous or resolves to the wrong thing there. The descriptor type must be referenced unambiguously, so the library compiles and tests can create calibration instances from descriptor objects.

CalibrationInstance takes a descriptor typed as plain `Calibration` in both constructors and exposes it through the `Descriptor` property. The class itself sits in the namespace Pritatia.Efi.Calibration, and the descriptor type probably lives in Pritatia.Efi.Objects. Inside this namespace, the simple name `Calibration` most likely binds to the enclosing namespace segment before any imported type is considered, so the signatures don't name the descriptor type at all. The fix is to write `Objects.Calibration` everywhere the descriptor is meant. That resolves through the parent Pritatia.Efi namespace. I prefer it to an alias or to renaming the namespace or type, because it keeps the public names unchanged and touches only the type references.

The same problem appears in the master-calibration parser. There, the `_calibrationCache` dictionary, `ParseControllerStreams` and `GetCalibration` use the bare name and need the same qualification. Any other file in this namespace that uses the bare name probably needs a look too. A test should build a CalibrationInstance from a Pritatia.Efi.Objects.Calibration and check that `Descriptor` returns that same object. When a revision is passed, `Revision` should be the supplied revision.